The spell-check step in the string counter carries needless clutter: it keeps a temporary just to read Word's spelling error count and builds its own missing-value placeholder for the CheckSpelling call. It should read more simply while counting errors and correcting text exactly as now.

Right now the code stores doc.SpellingErrors in a Word.ProofreadingErrors local only to read its Count once. When spellingErrorCount is above zero, it creates a fresh missVal from System.Reflection.Missing.Value and passes it by ref to all twelve CheckSpelling parameters. Neither local does real work. I can read the count straight off doc.SpellingErrors. For the call, I can pass the existing `missing` placeholder instead of adding a second one. I still need to confirm that `missing` is in scope at this point and that it holds Missing.Value, so the arguments Word receives stay the same.

Nothing else should change. The language is still set on doc.Content before counting. The input is still replaced only when errors were reported. The range extraction that follows stays untouched. A test should check that text with no errors comes back unchanged, with its line endings intact. It should also check that text with errors still reports the same count and gets corrected as before.